Opening a file from the app works differently depending on where it is opened. Spreadsheets and PDFs open through xdg-open on Linux under Mono. The generic file opener hands the file straight to the process launcher instead, which on Linux tries to run the file rather than show it. Every open should reach the desktop's viewer the same way, and a test should be able to check this.

Right now the Excel exporter has a private `abre` that checks `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix it starts xdg-open with the quoted path and `UseShellExecute = false`. Elsewhere it uses a `ProcessStartInfo` on the path with `UseShellExecute = true`. `PdfViewer.View` carries an identical copy. The screen that opens a file by name just calls `Process.Start(fileName)`, which under Mono probably tries to execute the file. Three places each decide how to open a file, and one of them is wrong. I'll move the platform switch into one shared static class in Infra.Service that all three call, and drop the exporter's now-unused `System.Diagnostics` import. Keeping the exporter's private copy and fixing only the generic opener would leave the duplication in place.

To test this, the fixture can put a fake xdg-open script first on PATH that appends its first argument to a log file. A test then asks the dialog to present an Excel document and checks two things: no message is shown, and the temp file's path shows up in the log. Xdg-open runs as a separate process, so the test has to poll the log for a short while before it checks.